The text services keep a glyph cache of curves and bands, but nothing delivers those outlines to the native renderer. A new host session can mark everything for resend, yet the native side never actually receives glyph data, so text quads refer to outlines it lacks. Each frame should send the native side only the glyph data it hasn't seen yet, and send everything again after a reset or when the cache starts over.

TextServices already tracks `_sentGeneration`, and `ResendAll` sets it to -1 so a new client gets every outline. Presumably `_sentCurves` and `_sentBands` record how far each array went out. What is missing is the call that walks `Glyphs.Curves` and `Glyphs.Bands` and passes them to the native `GlyphUpload` function pointer on `NativeApi`. The session gets that api pointer, so the upload should take it as an argument. A null api, or an api with no GlyphUpload, covers the session that draws nothing itself, and in that case the call returns quietly.

I'll compare `Glyphs.Generation` with `_sentGeneration`. If they differ, the cache restarted or a resend was requested, so both offsets go back to zero. Otherwise, when both lengths match what was already sent, there is nothing to send. Because the cache only appends, I pin the arrays and pass pointers offset to the old counts, along with the start index and the count. Then I record the new lengths and the generation. The session probably has to call this each frame before it hands over quads. A test should check a first full send, a send of only the appended tail, no call when nothing changed, and a full resend after `ResendAll` or a generation change.